The control class in WellaRio has no events a .NET caller can subscribe to. ReadyStateChange, SendRingEvent, SendLoginResultEvent, SendDtmfEvent, SendCmdErrorEvent and the rest of the twelve callbacks the control fires can only be reached through the COM sink machinery. Callers want to attach and detach handlers with ordinary `+=` and `-=` on the control, using those event names and their matching handler delegates. Without that, anyone who needs to hear from the control (ring, login result, network error and so on) has to wire up connection points by hand.

The event provider in this file already does the real work. It has a pair of add_/remove_ methods for each of the twelve source events, and its constructor only casts the container to IConnectionPointContainer. The connection point is looked up on the first add, not in the constructor. Nothing in .NET reaches those methods yet, though. The control class is getting extern events, and a new event interface, _DLGUBaseOpenApiEvents_Event, carries ComEventInterface naming this provider. The runtime routes an add or remove on the control through that interface on the provider. So the provider has to actually implement _DLGUBaseOpenApiEvents_Event, or the routing has nothing to call.

The obvious move would be twelve plain public events on the provider, but that collides. A field-like or custom event named ReadyStateChange compiles to accessors add_ReadyStateChange and remove_ReadyStateChange, which are exactly the method names the provider already has. I could rename or fold the existing methods into event accessors, but they hold the advise/unadvise logic and I'd rather leave them untouched. Explicit interface implementation avoids the clash, because its accessors get interface-qualified names. Each event's add calls this.add_X(value) and each remove calls this.remove_X(value). That keeps one code path and exposes no extra public surface on the provider.

Each explicit event must use the same delegate type the interface declares for it, or it won't compile. I'll write them in the interface's order so the two are easy to compare. I also need to check that the provider's class declaration lists _DLGUBaseOpenApiEvents_Event among its base types; otherwise the explicit implementations are errors. The accessors add no logic of their own, so the existing behaviour is unchanged. That includes the deferred connection-point lookup on the first add and whatever remove_X already does when nothing was added. The cast in the constructor still throws InvalidCastException for a non-container.

The TASBASEOPENAPILib side is getting a parallel source interface and handler delegates that mirror these events and add SendDownloadResult. It will probably need the same treatment once its provider exists, but that is separate from this file.

A test should cast a provider to _DLGUBaseOpenApiEvents_Event and subscribe and unsubscribe a handler for each of the twelve events. It should confirm each reaches the matching add_/remove_ method, so no event is wired to the wrong one. It should check that constructing the provider does no connection-point lookup and that the first subscription does. It should also check that a container lacking IConnectionPointContainer still fails at construction.